Rolling back the migration that recreates the SequencialApiPagamentoOnline table currently drops the table completely. The earlier creation migration is still applied at that point, so the table should still exist after the rollback, with the sequence data kept. That way, stepping down through migrations leaves a consistent schema and no data is lost.

Today the Down of this migration checks whether the table exists and deletes it. The table was created by an earlier migration, so the rollback should bring it back to that shape, not remove it. Otherwise the earlier migration's state is broken, and the stored sequences per key and bank are lost. My plan is to rename the current table to a temporary name and recreate it as the creation migration defined it. That means Codigo as an identity primary key, ChaveApi as a 4000-character string, Banco as a 5-character ANSI string, and Sequencial as an int. I then copy ChaveApi, Banco and Sequencial back with an INSERT…SELECT and drop the temporary table. I let Codigo regenerate because it is an identity column. The SQL names the prefixed table literally, so it probably needs a check that the prefix matches what PrefixoDeTabela produces.

In the test class I want a test that runs Down on this specific migration through the payment migration runner and asserts the table still exists. Runner.Processor.TableExists with the prefixed name should do it. It must run Up again in a finally block so the shared database is left as the other tests expect.